When the away catch-up runs for a smelter whose product is not ticked for delivery, the finished bars should still come out of the smelter at its output point, the same way a normal smelt does. They must not go missing or end up somewhere unexpected. Players who leave ore processing should get every bar back when they return.

The away catch-up already credits a smelter with the output it would have made during the gap, and logs "Away catch-up: Smelter made N while you were away." The existing tests probably only cover products that are ticked and get routed onward. I want to check what the catch-up path does with a product nobody ticked. My guess is that it assumes a ticked destination, so unticked output is dropped or placed somewhere other than the smelter. The fix is to send unticked products through the smelter's own output handling so they land at m_outputPoint. That keeps them consistent with live smelting and with m_spawnStack, rather than the catch-up building its own drops. I still need to read that routing code to confirm.

The test builds a smelter that needs no fuel (m_maxFuel = 0) and stacks its spawns. It puts a chest holding 3 copper ore nearby and ticks CopperOre and Tin, but not the Copper product. After the ore is pulled in (queue size 3), I skip 600 seconds and run again. I then assert that only copper drops sit exactly at the output point, that their stacks total 3, and that the log line reports 3. Summing the stacks keeps the test valid whether the drops merge into one stack or not.